Auto-stigmator volume-scope settings saved to XML do not always load back correctly. On a machine whose culture uses a comma as the decimal separator, fractional values such as dwell time, the repeat step lowering coefficient and the stigmation step can read back wrong or fail to parse. Loading should give back exactly the values that were saved, whatever the regional settings of the machine.

When the settings object is read from an XElement, DwellTime, RepeatStepLoweringCoefficient and StigmationStep are parsed with plain double.Parse, which uses the current culture. The existing comment already names the mismatch: XElement writes doubles in invariant form with a dot. Under a culture such as German, "0.5" then either throws or, because the dot is taken as a group separator, probably parses to a much larger number. FrameCount and other integers are unaffected, since the ints here hold no decimal separator.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls so reading matches the format in which the values are written. I also replace the comment that describes the bug with one that states the invariant-culture rule. I could instead switch the current thread culture around the load, but that is wider and more fragile. Changing how values are written would also miss the point, because the written form is already invariant. The optional elements keep their present handling: if the element is missing, the property keeps its value. I add the System.Globalization using directive. Other settings classes that parse doubles with plain double.Parse probably have the same problem and still need a look.

A test should save settings with fractional values such as 0.25 for dwell time, stigmation step and coefficient, then reload them with the current culture set to one that uses a comma decimal separator. It should check that the values come back equal. It should also check that leaving out the optional elements still keeps the existing property values.